On Mono under Linux, the on-screen keyboard fails when it paints its keys. Drawing the rounded key shapes relies on Windows' native gdi32, which isn't there. The keys should still show up as filled, outlined rounded rectangles, covering the same area as on Windows, so the keyboard works on that platform.

Today FillRoundedRectangle turns the background and border colours into COLORREFs with GetColorRef. It then takes the HDC from the Graphics and draws through gdi32, releasing the HDC in a Finally. On Mono there is no gdi32, so that native path cannot run. I'll add an early branch for PlatformID.Unix that builds the shape with System.Drawing instead: a GraphicsPath made of four quarter arcs, closed, filled with a SolidBrush of the background colour and then outlined. A managed path for all platforms would also work, but the Windows drawing is known to be right. Keeping it unchanged there avoids any visible change, and only Mono gets the new code.

The native call treats the rectangle's Width and Height as right and bottom coordinates, not sizes. To land in the same place, I compute the right and bottom arc origins from Width and Height minus the diameter minus one, and leave Left and Top as they are. That quirk should be kept and not corrected here. The brush and path must be disposed, and the branch returns before any HDC is taken. A zero diameter probably makes AddArc throw, so callers' values need a look. A test should check that painting on Unix no longer throws, and that the filled area matches the Windows extents for a rectangle whose Left and Top are not zero.